Form widget consistency checks, such as the form-call check for a missing target form or a call cycle, report errors through the general error-reporting call alongside newer checks. These older format-string errors should be clearly marked as legacy, with unchanged messages and locations, so they can be migrated separately.

The form-call Check reports "No {0} specified." when FormId is null, with the form type description, and returns early, skipping the cycle and argument checks. Otherwise it reports "A cycle was found: {0}." if FindRecursionPath returns a path, then checks each argument. Both errors go through problems.AddError with a format string and are anchored with At(this). Other widget checks use AddError the same way. I am probably separating these untyped, format-string reports from whatever AddError becomes, so the remaining call sites are easy to find.

I route both calls to LegacyAddError and keep the arguments, At(this) and the early return exactly as they are. I apply the same rename at the matching call sites in the other widgets. Call sites elsewhere in the project still need a look, because anything left on the old call may break or behave differently. A test should pin down that a null FormId yields exactly the same message text and location, and no argument errors. It should also check that a cycle still gives the " > "-separated path message at the same location.